The user-group membership lookups still read from the old SDSUserGroupList table. The membership data now lives in the replacement group-list table, so these lookups see stale or missing rows. The affected lookups include the check for whether a user belongs to a group flagged for joining confirmation, the helper that finds a user's flagged group, the user/group assignment form, and the method that builds a user's group-id string. Each of them must query the replacement table with the same conditions and results as before. Otherwise confirmation and group logic act on the wrong membership data.

In this method, once userInfo.RecId is set, the code builds a firstOnly-style select on SDSUserGroupInfo. It inner-joins (Join with 2) the group-list buffer, matching UserGroupId on both tables and AppUserId to userInfo.AppUserId, with the two equality nodes combined. The list buffer is declared and created as SDSUserGroupList, and its field ids come from SDSUserGroupList.__k_UserGroupId_ID and __k_AppUserId_ID. The comment explains that one matching group is enough and that the order among several matches doesn't change the result.

The problem is the data source. Group membership per user is meant to be read from DRABETROUserGroupList now. This lookup, and its siblings, still point at the old table, so their answers may not reflect real membership. The fix is to retarget the buffer to the new table. That means changing the local's declared type, the constructor call, and both field-id constants, which must be the new table's __k_UserGroupId_ID and __k_AppUserId_ID. I will also update the comment so it names the right table.

I am keeping everything else the same: the SDSUserGroupInfo side, the join kind, the operator codes (18 and 13), and the AppUserId value. I could leave the variable name sdsUserGroupList as it is, or rename it. I'll keep the name to limit churn, since it is local and still descriptive. Another option is some view or mapping that redirects the old table, but that would hide the change and leave every caller typed against the outgoing table. Renaming the references directly keeps the compiler checking each use.

The key edge case is field-id mixing. If only the buffer type changes and a constant still comes from SDSUserGroupList, newFieldExpr gets an id from the wrong table. That id could resolve to a different field or fail, and the compiler won't catch it because ids are just ints. So every __k_ constant tied to the list buffer has to move together. This probably assumes the new table has UserGroupId and AppUserId fields with compatible types; I still need to check that in its definition.

The same swap has to happen everywhere else the old table is read:
- findUserGroupInfo, which does the same join keyed on a caller-supplied field id;
- the form's validation that uses EnableMultiIUserGroup;
- updateListLeftView, which joins through DirPerson;
- getGroupIds_Origin, including the default() comparison in its finally block.

I should also search the project for any remaining SDSUserGroupList references, such as writes, deletes and event handlers. Otherwise some code still writes to the old table while the reads move to the new one.

For testing, I want to seed DRABETROUserGroupList with a row for a user in a group that SDSUserGroupInfo flags for confirmation. The check should then succeed, and it should fail when only an old-table row exists. I also want a user with several flagged groups to get the same boolean either way, a user whose group isn't flagged to find nothing, and getGroupIds to list exactly the new-table groups, each followed by a semicolon.